HintParticle's private fields and its coroutine have names that say nothing about their purpose. These are `pos`, `flag` and `Func`. Anyone reading the orbit and cleanup logic has to trace every use to work out what each one means. Please rename them so the code explains itself, without changing how the particle orbits, shrinks or gets destroyed.

Today the particle orbits around `pos`, a point at z -30 set in Start, by calling RotateAround with `speed` every Update. It destroys itself when the camera's x/y moves, or once `destroyTime` has passed while `flag` is still true. `flag` is then cleared so that branch runs only once. `Func` is started from Start, waits 0.5 seconds, and then, judging by the comment, shrinks the object. I'll rename the pivot to `center` because it is what the transform rotates around. I'll rename `flag` to `alive`, which matches how it is set false at the moment of destruction. I'll rename the coroutine to `ShrinkAfterDelay`, which describes the wait-then-shrink behaviour.

This is purely a rename inside one class. All the fields are private and the coroutine is started by method reference, not by string, so nothing outside should break. I'll leave `pos2` and `x` alone for now. Their roles are less clear, and `pos2.x = radius` may deserve a separate look. Behaviour should be identical, so there is nothing new to test. A quick play check that the particle still orbits, shrinks and disappears is enough.